When a model that is already in Jalvotia is sent again, the project picker can list every project, including projects made from a different assembly. Picking one of those must not quietly upload the model into it: the user should be warned and asked first. If they decline, that project must stay untouched and they should still be able to pick the right project and finish the send.

The current "Send to Jalvotia" test for a model already in Jalvotia goes straight through the happy path. It clicks Update, selects the first entry in lvProjects, sets a comment, clicks OK, and checks that the compare dialog ran and that the project got version 2 with the comment. Nothing covers the case where chkShowAllProjects is on and the user picks a project that belongs to another assembly. That is the risky case, because a wrong click would put one model's version into an unrelated project. I want the test to create such a project through ServerTests.SignedIn().AddProject, find it in the list by its text rather than by position, and click OK. It should then answer No on "Project Warning".

After the refusal I expect the form to report "No Project Selected", probably because the declined choice is cleared; the production side still needs a look to confirm this. The test then unchecks show-all, selects index 0 and clicks OK again, so the normal compare-and-upload flow still completes on the same form. The test should pin down three things. The "No Project Selected" dialog was shown. Latest(Project(other)) is null, so declining wrote nothing to the other project. The real project still gets version 2 with "Renamed a bracket".